The businessman discount label shows wildly wrong numbers in every language except language 1. A stored discount of 8 appears as 800 there. Every language should display the stored discount the same way, as tenths of the price paid, so the shop text is correct everywhere.

Right now the code branches on MyData.LanguageID. Language 1 passes myBusinessmanDB.DiscountPrice straight into the "PercentOff" format. Every other language multiplies it by 100 first. The comment admits the stored value has to suit both formats, and no single value can do that. The localized strings probably read like "Pay {0}0%", meaning tenths of the price. Multiplying by 100 therefore turns 8 into 800 and renders nonsense.

The smallest fix is to pass DiscountPrice unchanged in both branches and rewrite the comment to say every language shows it as stored. I could collapse the if/else, but keeping it leaves room for a future per-language tweak. Either way, both branches now produce the same value.

The "PercentOff" entries for each language still need a look, to confirm they all use the tenths form and contain {0}, since string.Format silently leaves the value out without it.

A test should check that a stored 8 produces the same digit under LanguageID 1 and under some other language ID.